Several buttons on the other-reports form do nothing when clicked. Stop addresses never fills its list, the KML export writes no file, ALL-in-ONE produces no trip sheet, and the collisions check produces no report. Users need all four.

Stop addresses should list each checked car's long stops day by day, with the street address and any client located there. Its trip filters should agree with Ziua curenta. The track should export as KML. ALL-in-ONE should give one trip sheet covering the whole range. Collisions should report pairs of cars that were close to each other in the same minute.

At present xpButton8_Click, xpButton32_Click, xpButton44_Click and xpButton51_Click are empty, so these four features do nothing. All of them except ALL-in-ONE need the raw positions of a car over a time range. The positions live in per-day text files under date\year\month\day, one file per car. The file name is the car number lowercased with the dashes removed. Each line is tab-separated: a record id, then time, latitude, longitude and speed. I'll write one reader that walks the days from the start date up to the end and skips missing files and lines with fewer than six fields. It replaces field 0 with the day so that fields 0 and 1 together form a full MySQL timestamp, and it keeps only the moments that fall inside the range.

On top of that reader I'll find the stops. A stop is a run of zero-speed positions lasting at least the limit, measured from the first zero position to the last. Between stops I add up the metres (dis_2p on arcseconds from ll_s) and the seconds of every step where either end is moving. A run shorter than the limit is not a stop and does not reset those totals, so its movement carries into the next real stop. To close a run that is still open when the positions end, I treat a virtual speed of 1 after the last position.

For Stop addresses I call this one day at a time, from pozstatfrom to pozstatto, with the limit taken from durstat when cb_durstat is checked and from parinte.stationare_limita otherwise. Ziua curenta already decides whether a trip is kept through deplasare_pastrata, using distance, travel time, average speed and distance from the previous kept stop. Rather than writing a second copy of those rules, I'll call the same method so the two views agree. When the trip is dropped, the stop merges into the previous row: I move that row's end to the new end and recompute its seconds. When the trip is kept, a new row gets the address from getadresa and the first client from clienti.txt whose point, at fields 9 and 10, lies within the radius in field 5. poz_car2 counts the rows per car. One edge case: because I search day by day, a stop that crosses midnight probably shows up as two pieces. Empty lat or lon fields in the client file must be skipped rather than parsed.

For ALL-in-ONE, the daily trip sheet builder already has a single-day branch. I'll turn xpButton45_Click into a shared routine with a flag that forces the single-block path and heads it with the full range. Copying the per-vehicle block a fifth time is not an option, since its comment already warns that it exists four times.

The KML export writes one LineString per checked car over points_from..points_to, as longitude,latitude in degrees (arcseconds divided by 3600), using InvariantCulture so a comma decimal separator cannot break the coordinates. Collisions reduces each track to the first position of every minute, loads the two tracks into col1 and col2, matches them by minute, and lists every pair closer than nucol metres in an HTML page.

A test should build one day with stops at 08:00–08:10, 08:21–08:22 and 08:31–08:45. It should check that the one-minute stop is absorbed and that the last stop lasts 840 seconds, starts at 160080;93960, names the client Depozit, and carries a trip of roughly 3.5–4 km. It should also check that the car's count is 2, that a 700-second durstat leaves only the 08:31 stop, and that the ALL-in-ONE page headings show the whole range.